When a menu button takes the player home from a paused game, the pause is only partly undone: volume is restored, but game time can stay frozen. Leaving to home should fully resume time as well as audio, and the button tests should check that.

The button test sets ItemManager.isPause and ItemManager.life to true and mutes AudioListener.volume before clicking the button for each method. It then asserts that the scene changed, that the pause and life flags are cleared only when going home, and that volume is back to 1 on home and still 0 otherwise. Time.timeScale is never frozen or checked, so a paused game that returns home could keep timeScale at 0 and the test would miss it. I probably need to reset timeScale wherever the home path restores volume, and that code still needs a look.

The simplest way to cover this is to mirror the volume handling. I set Time.timeScale to 0 together with the volume before the click, then assert it is 1 for home and 0 otherwise. That pins down both sides: home fully resumes time, and other buttons such as StartGame do not quietly change the frozen state.